Under Mono, validating or clearing validation on a grouped panel of editors breaks partway through with a collection-modified error. This happens as soon as an error icon is shown. All editors should be checked, with every error displayed, and clearing should reset every control without failing.

Today both the validation routine and ClearValidate loop directly over InnerCtrlList. They call CommonControlErrorInfor.ValidateUserInput, or clear each ICommonControl, with errorProviderFixed1. On Mono, setting an error makes the ErrorProvider add its icon window to the control's parent, which is this group box. InnerCtrlList is rebuilt whenever a control is added to the group, so the list changes under the running foreach, and the enumerator probably throws. Validation is meant to visit every control even after one fails so that all errors show, and this stops that.

I'll take a snapshot with ToArray and iterate that in both loops. Filtering out the icon window or suspending the rebuild would depend on Mono internals, so I'd rather not. The copy leaves out the newly added icon control, which is fine because it is not an editor. A test should run validation with several invalid editors under Mono and check that no exception is thrown and every editor gets an error. It should also call ClearValidate afterward without failing.